An export result only reports which files were exported. It does not say when the export ran, which parameters a report export was built with, or where an adapter such as FTP stored the file. Callers that schedule or audit report exports need this information on the result.

Today the export result class keeps its file list in Deliverables, and GetExportFiles returns that list, or an empty list when it is null. Nothing else about the run is recorded. The scheduled report build task now reads reports through the canned and custom report services. Destinations are gaining an AdapterType, and the FTP upload destination returns FTP. So the result needs three more pieces of information. CreatedOn is a UTC timestamp. Parameters holds the report's ReportParameter list. ExportedFile holds the address where the adapter stored the file, and it stays null when no adapter stored it. I am adding these as plain settable properties, not constructor arguments, so existing creators of the result keep compiling.

Parameters can be null for non-report exports. Code that reads it probably needs a null guard, just as GetExportFiles guards Deliverables. CreatedOn defaults to DateTime.MinValue unless someone sets it. Whoever fills it in must use UTC, so the producers still need a look. A test should check that an FTP report export fills ExportedFile and Parameters, and that an export with no adapter leaves ExportedFile null.